Placing heroes on spawn zones before a battle is unreliable. Taps and drags land on the wrong grid cell whenever cells are not one unit in size. A hero can also be moved onto a spawn zone that isn't valid. Heroes should go exactly where the player points, and only onto valid zones.

The world-to-cell conversion first undoes the grid's rotation. It then divides x and z by cellWidth and cellHeight, which gives a position in cell units. After that it adds cellWidth * 0.5 and cellHeight * 0.5 before converting to integers. That offset mixes units. The value is already in cells, so the half-cell rounding shift should be a plain 0.5. As it stands, the code only works when cells are exactly one unit, and larger or smaller cells push the result into neighbouring cells. The fix is to add 0.5 on each axis. A test should place points at the centre and near the edges of cells for several non-unit cell sizes and check that each maps to the expected Cell.

In the selection handler, picking up a zone highlights it and stores its HeroId, but it does not remember which zone is being dragged. Moving the hero to another zone only checks that the HeroId differs, so an invalid target still accepts the hero. I will record the zone in draggedSpawnZone when a selection starts, so later drag or drop handling can use it. That code probably needs a look to confirm it reads this field. I will also require spawnZone.IsValid() before reassigning. A test should confirm that dropping on an invalid zone leaves both zones unchanged.